When a coin record has no picture, or its Possession or Percée field is empty in the database, the bound form controls cannot show the value. The image field should simply appear as no picture, and an empty checkbox field should appear unchecked. Possession and Percée should also display as a checkbox state (checked or unchecked) rather than failing or needing manual handling. This matters because records with missing values are common, and browsing them should not break or show wrong states.

The dataset class exposes tables such as Monnaie and Pays, and form controls bind to their columns. When a bound column holds DBNull, the binding machinery looks for a TypeConverter on the value's type to turn it into the control property's type. DBNull has no converter that targets Image or CheckState, so an image property or a checkbox's CheckState cannot take the value. Boolean's default BooleanConverter cannot produce a CheckState either. So a true/false Possession or Percée cannot drive a CheckState binding directly.

I don't want to write Format handlers on every Binding in every form. Instead, I can register converters globally once, through TypeDescriptor.AddAttributes on DBNull and Boolean, from a Shared Sub New of the dataset class. That way they are in place before any form binds to the tables. The DBNull converter returns Nothing for Image and CheckState.Unchecked for CheckState, and defers everything else to the base class. The Boolean converter subclasses BooleanConverter, so string conversions keep working, and only adds the CheckState target, mapping with CBool. A side effect is that this registration is process-wide and affects any other type-descriptor conversion of DBNull or Boolean. Because the overrides only add new target types, existing targets should behave as before. Converting back from CheckState to Boolean on save goes the other way, and I should check whether that path still needs Parse handling in the forms. The class needs an Imports of System.ComponentModel.

A test should bind a PictureBox image and a CheckBox's CheckState to rows with DBNull, True and False values. It should confirm that no image and the unchecked state appear for DBNull, and that the right checked state appears for True and False. It should also confirm that ordinary Boolean-to-string conversion still works.